The match tab of the sport-betting screen needs to be checked and to work end to end. Today the test only switches to the tab and changes the day, so nothing confirms that the matches are listed, that a match's details open, or that filtering leaves the list intact. The tab should show one row per match with teams, score, date and time. Opening and closing a match's details, then filtering, should leave the same rows in place and log no exception.

Right now the test clicks MATCH, checks that SUB_PARI is gone, clicks day_3 and reads "3" from SUB_MATCH/txt_date. It never looks at containerMatch, so a tab that lists nothing, or logs an exception while building rows, still passes. The rows are built by a handler that takes a JSON array of PSMatch, empties containerMatch with ClearChilds, then clones the elm_match template, activates each clone and sends it Init with its match. That handler sits with the pari listing. Clearing first matters: a reload after btnFilterMatch must replace the rows, not add to them.

I am moving the match steps inside the existing try block where Console.Error is redirected, instead of adding a second redirect, so one capture also covers the news and activity checks. The test waits until containerMatch has 2 children and lets frames run so the rows start. It checks the first row's text ("Zébus FC", "2 - 1", "Baobab United", the date and 15:00) in c.Show(). It clicks the second clone and expects panelMatchDetails. Then it closes the panel, filters, waits 0.3 and still expects exactly 2 children, with no "Exception" in the captured error output. The day_3 check stays after this.